When the printer is busy and a network status query or a send gives up after its timeout, the attempt isn't really abandoned. The socket is left open, so the connect can still go through later and reach the printer unexpectedly. An exception also leaves the socket open. Once a call has reported failure (-202/-203 for the status query, false for the send), it should leave no connection that can open afterwards, for both the status and the data paths.

In GetPrinterStatusByNet and SendBytestoPrinterByNet, the socket is declared inside the try. The success path closes it, but the timeout path returns -202 or false with the socket untouched. The catch block can't reach the socket at all. If the connect is still pending when WaitOne gives up, nothing cancels it. Once a busy printer frees room in its backlog, the abandoned connect completes, and an unwanted connection shows up long after the caller was told the call failed. The fix is to hoist the socket declaration out of the try, initialized to null. Then I close it before the timeout return, and in the catch after a null check, since the constructor or IPAddress.Parse may throw before the socket exists. Closing abandons the pending connect. I prefer this to a using block because the existing success path already closes explicitly, and the change stays small.

The callback query in the other file has the same shape. Its listener and accepted socket need the same release on exception, and that is where the old behaviour of returning the exception message as a reply is dropped. For a test, I fill a loopback listener's backlog on 59100 and 9100 and check -202 and false. Then I drain the queued connections and assert that no further connection becomes pending within a couple of seconds.